The sections control for rockfall results no longer builds against the shared grid and units libraries. Their enumerations for column data type and number rounding method were renamed, and this control still uses the old member names. Those names appear in the sections grid column setup and in the drawing options for the overview and detail views. The control should build again and behave as it did before. Name columns stay text. Heights, velocities and energies keep showing with two fixed decimals. Both drawings keep honouring the decimals the user picks in the up-down control.

Right now the control sets up the c_sez grid in code. Columns 0 and 1 (section name and impact count) are typed with CtrGriStringhe.TabTipoDato.testo. Columns 2 to 7 (H min/max as Lunghezza, V min/max as Velocita, E min/max as Energia) are typed with TabTipoDato.numerico and rounded with OpzTestoNumero.MetodoArrotondamento.ConvenzionaleSemplice, using Decimali = 2. The same rounding member is set on m_opzdi for the overview drawing and on m_opzde for the single-section drawing. In both of those, the decimal count comes from c_ncs and is clamped with Math.Max to zero or more.

The problem is that those enum members are gone from the libraries. The grid's data-type enum now offers Stringa for text and Numero for numbers. The rounding enum now names its methods by what they control, with Decimali, CifreSignificative and Nessuno among them. The other controls that use the same grid, such as the trajectories, pile curve and SPT controls, are moving off their own old names (TestoLibero, TestoNumero, DOUBLE, Ottimizzato and others) at the same time. So this file is one part of a wider rename. It is not a change in behaviour.

The text mapping is simple: testo becomes Stringa and numerico becomes Numero. The only real choice is the rounding method. ConvenzionaleSemplice together with a fixed Decimali of 2 means round to a fixed number of places after the point. That is exactly what Decimali describes. CifreSignificative would change the display of small and large values. The trajectories control does use it, but there it replaces an old "optimized" method, so it is not the match here. Nessuno would drop rounding altogether. The drawing options need the same reasoning even more, because their whole purpose is to apply the user's c_ncs value as places after the point. So I keep Decimali there and leave the Math.Max clamps and the coefficient clamps of at least 0.01 as they are.

I am deliberately leaving column 1 as text, even though it holds a count. Switching it to Numero would bring in rounding and unit handling that the column never had, and that goes beyond a rename. The column widths, the quantity types and the TipoDatoIndiceUnita values also stay the same. The existing comment says the unit indices must line up with m_opzdi and the report options, and nothing here touches that link.

Anything else in this file that names the old members, for example report-option setup or export code, probably needs the same treatment and still needs a look. A full-solution build is the reliable way to catch leftovers across the other controls. I should also check whether the library's Decimali method handles Decimali = 0 the way ConvenzionaleSemplice did, because c_ncs can be set to zero.

For testing, compiling is the first gate. After that, a test should load data with a few sections and check the grid. Section names should appear unchanged, and impact counts should stay as plain text. H, V and E values should show exactly two decimals in their selected units. Changing c_ncs should change the number of decimals in both the overview and the detail drawings, including the zero case. It would also help to compare a couple of rendered values against the display before the rename, to confirm the rounding direction is unchanged, especially for values that end in a 5 at the third decimal.